The shared TCP send method now takes a third argument, and the two-argument calls no longer fit it. The streaming command and close-streaming code in this extension has to be updated so it builds against the new signature. Behaviour should not change: the same packs are sent, the boolean stays false, and results and failures are handled exactly as they are now.

This code builds a SendDataPack around a StreamingCommandFE or CloseStreamingFE. It sends it with com.SendData(ref pack, false) or tcpCom.SendData(ref pack, false), checks the result with NTErrorUtl.IsSuccess, and throws "Cannot sent object." with the result text on failure. Other call sites in the project that used the short form SendData(ref x) are also moving to the full three-argument form. That suggests the send method now requires a third trailing parameter, and probably no longer fills in defaults for the second and third. I will pass null as the third argument at all three sites and keep false as the second. The result check and the exception messages stay as they are.

I could add a two-argument overload in the communication class that forwards null. That would leave these callers untouched. But spelling out every argument at the call site keeps the intent visible and matches what the other files are doing, so I won't add a shim. Before I commit, I need to confirm that the send method treats null as "nothing supplied" and does not dereference it. If it did, every send here would fail.

A test should check three things. Streaming commands still go out on both command paths. The close message is still sent. A failed send still raises the same exception text.